In the routine that writes the purchase-register export file, the per-record loop inside the try/finally is indented one level deeper than the other statements of the method. The same layout issue appears in a try block of a related routine that moves a purchase record to the "bajas" tables. I want the loop body to sit at the same indentation as the surrounding method code so the two routines read consistently and later edits produce small, readable diffs. The generated file must stay exactly the same: same lines, same fields, same order, same validation errors.

The method opens the output with File.CreateText into fileOut and wraps the work in try/finally. Inside, a foreach over registros writes two lines per DataComprasItem. The first line starts with Quote("B"), followed by NoRegistro and the date formatted dd/MM/yyyy. Next comes a description built from each ResumenMateriales entry (name plus weight in grams) and DescripcionJoyas, passed through DepurarTextos and cut to 240 characters. Then comes the total amount, summed from Math.Round(Precio * Peso, 2), and finally twelve empty quoted fields. The second line starts with Quote("T") and carries NIF, name, street data, country code, and, when IdPais is 10, the province code, the modelo 600 municipality code and the postal code. Before that line is built, the code throws if IdPais is 10 and CodigoMunicipioModelo600 is empty.

Nothing in that logic needs to change. The need is purely about layout: the whole foreach body sits one level deeper than I want. I am moving it out so the loop starts at the same column as the try keyword and its contents follow from there. It is unusual to have a loop at the same column as its enclosing try, but that is the requested convention. The code that deletes a purchase record in another routine gets the same treatment inside its transaction's try block. That way the two routines match and nobody "fixes" one back later.

I could reformat the whole file with an IDE formatter instead. That would re-indent everything, including code I am not asked to touch, and would likely put the loop back under the try. So I am moving only this block by hand. Every statement keeps its exact text: the concatenations, the format strings "000.00", "000", "00" and "00000", the 240-character limit, the loop that adds twelve empty fields, and the exception message with its existing spelling. I am not rewording anything while the lines are moving.

The main risk in a manual re-indent is brace balance. I need to be sure that the foreach's closing brace, the try's closing brace, and the finally block still pair correctly. The inner foreach over ResumenMateriales and the for loop must still close where they did. In particular, importe_total must be fully accumulated before it is formatted, and the "B" line must be written before the "T" line. The line that carries only trailing whitespace before the second WriteLine can stay as it is. Since C# ignores indentation, a correct result compiles to the same behaviour, and I will make sure it builds with no new warnings.

Alongside this, a separate routine that deletes a file stops calling GC.Collect and GC.WaitForPendingFinalizers before File.Exists and File.Delete. That is a small behavioural change, not formatting. I should check that nothing there still depends on finalizers releasing a handle on the file. It is probably worth confirming that the writer here is disposed in the finally block, so the export file is not left open when it is later deleted.

For verification, the key property is identical output. I would generate the export for a fixed set of records both before and after the change and compare the files byte for byte. The set should cover several materials per record, a description longer than 240 characters, and a record with IdPais other than 10. A case with IdPais 10 and an empty CodigoMunicipioModelo600 should still throw the same exception.